The local data-access classes that read and write the device's storage are cluttered with needless ceremony. Many methods declare a temporary DataTable only to return it on the next line. Some wrap fixed SQL text in String.Format with no arguments. Dictionaries are set to null and then assigned. There are stray double semicolons and a flag that is never used. This makes the methods harder to read and review. I want these methods tidied so each one says plainly what it does, while every query, return value and exception path behaves as it does today.

Most of the read methods in this class follow one shape. They create a LocalStorage, declare a DataTable dtStorage, build a SQL string, assign the result of GetDataTable2 to dtStorage, and return it, all inside a try with a catch. The temporary variable adds nothing, so I can return DAC.GetDataTable2(strSQLString) directly. The try/catch stays around the call, so an exception from GetDataTable2 still reaches the same catch block. The sibling managers for EditInventory, LoadInventory, StockCheck and FocusedPhysicalInventory have the same pattern with GetDataTable, and I'll treat them the same way.

The insert methods for vendors and payment types declare arrDet as null and then assign a new Dictionary two lines later. I'll initialise it where it is declared. The comments above those methods say a missing dr key throws KeyNotFoundException before the try. That stays true, because the Add calls still run before the try.

String.Format is used in several places with no format arguments. These include the Vendors select, the Max(sortorder) and Max(SortOrder) scalar queries, and the PaymentType query. For the fixed strings, replacing the call with a plain literal gives the same text, because none of them contain braces. The PaymentType query needs more care. It concatenates EscapeSql(paymentType) into the text and then passes the whole thing to String.Format as the format string. If the payment type ever held a brace, the current code would throw FormatException and land in the catch. Without String.Format, that text goes to GetDataTable2 unchanged. For normal payment types this makes no difference, and dropping a spurious failure seems better than keeping it.

Some of the other managers read the server address as Convert.ToString(Global.Settings.GetString("ServerIpAddress")).Replace(...). If GetString returns a string, Convert.ToString just passes the same reference through, null included, so removing it leaves the null case unchanged: Replace would throw on null either way. I still need to confirm that GetString is declared to return string and not object, because otherwise removing the wrapper would not compile. In the StockCheck manager I can also shorten the fully qualified NorneZo.App_Code.Global to Global, since that code already sits in the NorneZo.App_Code namespace. Beyond that, the work covers the double semicolons after return 0 and after one string.Format, and the unused sortordercheck flag in the FocusedPhysicalInventory save loop.

I'm deliberately not going further. Switching these queries to parameters, or merging the repeated LocalStorage setup into a helper, would be worthwhile. But that changes how SQL reaches LocalStorage, and it would turn a readability pass into a behaviour change that needs its own review. The quote-doubling and EscapeSql calls stay exactly where they are.

Tests should pin down that each touched reader returns the same rows as before for a populated table. They should also check that the Max queries still return 0 on an empty table and the stored maximum otherwise. The vendor and payment-type inserts should still throw before the try when a required column is missing. It would also help to check that a payment type containing a brace no longer fails with a format error.